Nothing currently checks that the used-nonce cleanup job removes every expired nonce when the first thousand rows include one that has not expired yet. A batching mistake here could quietly leave expired rows behind forever. I want a host-level test that pins this down so a regression in `CleanupUsedNoncesJob` is caught.

`CleanupUsedNoncesJob` probably works in chunks of a thousand, though I still need to confirm that in the job itself. The risky case is a loop that stops early. For example, it might end once a chunk deletes fewer rows than it read, or it might page past rows it skipped. Either way, if the first chunk holds an unexpired nonce, the expired rows after it could survive. No code change is planned. I only want a regression test that fails if the job ever behaves that way.

To build the case, I save the unexpired "kept" nonce, with KeepUntil an hour ahead, in its own SaveChangesAsync call. Then I save 1000 nonces that expired a minute ago. That makes 1001 rows, and the kept one is inserted first, so it probably gets the lowest key. The first thousand rows then contain it, and at least one expired row sits beyond them. I resolve and run the job in a fresh scope with `JobCancellationToken.Null`. I read the table back in a third scope so no tracked entities from the setup hide the real state. The assertion is that exactly one row remains and its Value is "kept". That covers both directions: the unexpired nonce is kept and no expired one is left.